Several members of this settings panel have meaningless names: the method that refreshes controls from the current settings, the handler run after the item list changes, and the checkbox field set for the item at index 4. Nobody can tell what they do without tracing them. They need descriptive names so the code is readable and maintainable, with no change in behaviour.

Both ReloadSettings and ResetSettings call RpDY3kQtha, which from those callers probably refreshes the form's controls from the stored settings. The two list-reordering handlers and the item-checked handler all finish by calling wcnYFlkyxl(sender, e). A comment in the checked handler notes that it runs for every checked entry, even ones whose index the switch does not handle. The switch copies e.Item.Checked into a field per index, and case 4 writes to odalOP5NAU, while its neighbours have readable names like otherItem and thirdPartyItem. I am renaming these to UpdateControlValues, OnItemsReordered and fifthItem.

This is a pure rename, so every call site and the declarations have to change together. The declarations, and any designer-generated field declaration or event wiring for odalOP5NAU, probably sit in other files and still need checking, or the build breaks. Renaming with the IDE's refactor tool is better than a text search, because it catches references in the partial designer file. No tests should need new assertions. The project only has to compile and behave exactly as before, including the call after a checkbox toggle.